Wheel skidmarks behave wrongly in two ways. First, when a slipping wheel has moved less than the minimum segment distance, or is on a surface tagged "NoSkidmarks", the update exits early and skips the rest of the wheel's per-frame work. Second, skid intensity scales sideways slip by the forward limit and forward slip by the sideways limit. Both should work as intended.

While a wheel is over either slip limit, the handler takes `wheelHit.point`. It returns straight out of the method if that point is within `SegmentDist` of `lastSkidPos`, or if the hit collider has the "NoSkidmarks" tag. That return skips more than the mark: anything later in the method that should run every frame is skipped too, which is probably not intended. The comment above that check only says the segment is skipped while the strip ID is kept. So I keep the flow going and track whether to add a mark in a local `addMark` flag. `skidmarks.AddSkidMark` runs only when it is true, and `skidmarkID` is left alone otherwise, so the next mark still joins the strip. `lastSkidPos` still updates only when a mark is accepted. Intensity and colour are now worked out even when no mark is placed, which costs little.

The intensity formula has the limits crossed. `SidewaysSlip` should be divided by `SlipLimitSideways` and `ForwardSlip` by `SlipLimit`, matching the trigger condition. The clamp to 0.75 stays. Tests should pin down two things. A short segment or a tagged surface must add no mark and keep the strip ID. With unequal limits, intensity must follow the matching limit.